Each change to a pushed range goes out once, but the recalculation that the push status brings can send the same content a second time. The current guard compares every push with the last content sent under its key. That means an intentional re-push of an unchanged value is silently dropped. The wanted behaviour: one push per real change, with no suppression by equal content.

Today ProcessPendingPushes keeps a _sentPushes dictionary keyed by push key. It skips any pending push whose Content equals the last one sent under that key, and otherwise records the content before calling Page.Push. The purpose is to absorb the echo recalculation that the push status triggers. But the check is content-based, so it also swallows legitimate pushes of an unchanged value, for example after a reconnect or a server-side change. The dictionary also grows for the life of Common and is never cleared. The real cause is the status-driven recalculation, and the push proxy already knows about it through RefeshDataPending.

So I am dropping _sentPushes and the equality test, and keeping only the LoggedIn and PauseAllUpdates checks. The push function itself has to change as well. It gets or creates the proxy, and when RefeshDataPending is set it clears the flag and queues nothing. Otherwise it proceeds as before when boolUpdate holds and updates are not paused. One thing to check is that the flag is set exactly once per status-driven recalculation, so that it never eats a real edit. The test should take the server's SequenceNumber after a change, pump events for a while, and assert that the number is unchanged. Then a further edit must still reach the server.